The test host's Click("NAME") finds a button only by its GameObject's own name. When several active buttons share a name, such as "_button" in the sandbox editors or a planet entry, a test cannot say which one it means. Tests need to give a parent to tell them apart, as in "PARENT/NAME", while a bare name keeps working as it does now.

Today Click, when the target has no "Type.Method" form, filters ActiveComponents() by c.gameObject.name == target and calls OnPointerClick on every IPointerClickHandler it finds. It throws if none match. So every active button named "_button" is clicked at once, and there is no way to pick one. I want to match on the transform's path instead. I'll build a path by walking up the parents, with each name prefixed by "/", and then test EndsWith("/" + target). That handles a bare "NAME" as before, since the path ends in "/NAME". It also handles "PARENT/NAME" or any deeper suffix.

The leading slash keeps "button" from matching "_button". A full-path match would make tests brittle, because they would tie to the whole scene tree, and a suffix match avoids that. One edge case stays: a name that itself contains "/" can be confused with a parent/child boundary. I doubt any scene relies on that. Tests should check that a parent-qualified click reaches only that child's handler, and that bare names still click every match.